The RT job test fixture starts a local sign-in page on a free port, but the viewer under test does not reliably use it. The saved sign-in page address should still point at that local page once setup finishes, so RT job tests sign in against the fake page.

Today the fixture writes signin.json, starts SignInPage.Page on a free port, saves the "RT"/"SignInPage" setting under strAppName, sets intViewer to Viewer, and only then calls Restart(). Restart probably resets the application's saved settings or reloads state in a way that drops or overwrites the address just saved; I still need to confirm what it does. If it does, the viewer ends up with a default or stale sign-in address instead of the local page.

The simplest fix is to save the setting after Restart() and before Closer.Start(), so nothing in the restart can undo it. I prefer this to teaching Restart to keep this one key, because that would let a test-only address survive into other runs. The caveat is that anything reading the setting during Restart itself would no longer see it, so I need to check that the sign-in address is read later, when a job signs in. A test should check that, after fixture setup, the viewer signs in through the local page on the chosen port.